The SQL repository project no longer builds against the LinqToDB version we now reference. The project repository's insert, update and scan-date calls use argument names and async helpers that this LinqToDB version doesn't offer. I want these calls brought in line with the current API. Behaviour should stay the same: the same rows are written, the cancellation token is honoured, and the new last-scan date is still returned.

Today the project repository passes the cancellation token to `InsertAsync` and `UpdateAsync` as a named argument `cancellationToken:`. The referenced LinqToDB names that parameter `token`, so the named argument fails to resolve. Other repositories hit the same rename; `UserRepository` passes `ct:` to `InsertWithIdentityAsync`. I'll switch these calls to `token:` and leave the order alone. Settings are still inserted before the project row because the project carries SettingsId. The commit still happens before CreationDate is read back. The update still reports false when no row matched the Id.

`UpdateProjectScanDateAsync` currently awaits `UpdateWithOutputAsync` with the token as a second argument and then calls `.Single()` on the result. That overload is probably not available now. I'll call `UpdateWithOutputAsync` with just the output selector and finish with `.SingleAsync(cancellationToken)`, so the token still reaches the query and the single-row check is kept. If the id matches no row, `SingleAsync` should still throw rather than return a default date, and a test should pin that down. Tests should also check that the returned date matches the stored LastScanDate and that cancelling the token aborts the insert. The using directives for the async extensions may need a look elsewhere, as `UserRepository` shows.